Several game scripts carry redundant casts and throwaway assignments that code analysis flags as noise. They make the code harder to read and hide real warnings. The cleanup should remove them and leave every computed value and every behaviour exactly as it is.

In the letter-block script, the vertical position is interpolated with `(float)i * 0.25f`. Because `0.25f` is already a float, the int `i` is promoted anyway, so the cast does nothing. Resetting the line anchor casts `Line.GetPosition(0)` to Vector2 before assigning it to `anchoredPosition`. Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z. Both casts can go with identical results.

The related cleanups follow the same rule. In the other scripts, one list or array assignment is overwritten on the very next line. In the aspect-ratio scaler, the cast on `Screen.height` is redundant, but the cast on `Screen.width` must stay, or the division becomes integer division and the zoom breaks. That is the edge case to watch wherever I remove casts. A test should check that the y positions and the aspect ratio are numerically unchanged, for example on a non-integer ratio such as 16:9.